There is no command for creating or editing a named layer name style. A user cannot open the Default Layer Names form against a style in the common folder's LayerStyles.lst and save the result. That style is the one the full layer names are built from, so changes made this way should take effect.

The pieces already exist. frmDefaultLayerStyleCreate is the form. clsLayerStyles reads and writes a style list file. clsDefaultsLayerStyleItem breaks a stored string into fields, fills the form, reads the form back and rebuilds the string with makeARDString. As I understand it, clsLayerNameStandardsCreation builds names from the last item stored under a style name. What is missing is a command that ties these together. CSDLAYERSTYLE will ask for a name and exit if the name is empty. It will load the items for that name and edit the last one in the form. On OK it will write that item back in place and save the file. On Cancel it will leave the file untouched. I edit the last item rather than appending a new one, because the last item is the one that feeds the layer names.

The edge case is a name that is not yet in the file. returnData then probably gives an array with UBound below 1. I pad it with ReDim items(1), so the form starts from an empty item, which makes it a new style. The test drives the dialog with a fresh style name built from Now.Ticks. It sets cboDIsplayOrderOne to ts(112).t and txtRoadNamePrefix to "R_", then clicks OK. It then asserts that returnFullLayerName for that style and "Main" gives "R_Main". This checks that the saved item really is the one the names are built from.